Several scene test classes each keep their own private helper that feeds a list of commands to the host one by one. In one class it is called Do rather than Run, and one version returns the host while the others return nothing. I want a single shared helper that all the test classes use, so the tests read the same and fixes land in one place.

Right now this tool test class defines its own Start, which calls Scenes.Start("tool", folder), executes "wait 12" and returns the host. It also has a private void Run that loops over lines and calls host.Execute on each. The other test classes repeat the same loop. The classic-scene tests name it Do, and another class already has a version that returns the host so it can be chained. Because of that drift, the same small idea ends up written four times.

I'll give Scenes a public static Run that executes each line and returns the host. With a static using of Tests.Scenes, every class can call Run unqualified. Returning the host lets Start shrink to one expression, Run(Scenes.Start("tool", folder), "wait 12"). The other classes get the same treatment: their local copies go, and each Do call site in the classic tests switches to Run. I keep Scenes.Start qualified inside each class's own Start. Otherwise the call would bind to the local Start, which takes only one argument, and would not compile. The existing tests should behave exactly as before and are enough to check that the commands still run in order.